On the 车船税纳税申报表 (21401001), the 申报车辆总数 and 申报船舶总数 that a user types on the return are not what gets saved. The header keeps counts from earlier saves of the vehicle detail sheet (21401002) or of 21401003, or whatever value it held before. When the return is reopened, it should show exactly the two counts the user typed on it.

At present the header model is built with sbclsl and sbcbsl set from declaredVehicleCount and chargedVehicleCount. The existing comment says these counts come from the latest saved headers of 21401002 and 21401003. So unless those sheets were saved first, the header carries stale counts. Counts typed directly on the return are ignored. I am moving the counts off the TS_BB_BSY lookups. Instead I read them from the return sheet itself: row RowCount - 6, column 3 for vehicles and column 10 for vessels. I parse them through TS_DataConvert.GetDecimalFromCellText and convert with Convert.ToInt32, because the model fields are integers.

The lookups of model4 for 21401002 and 21401003 stay, since they still set the formula toggle. I will rewrite the comment to say that, and that the counts are the ones typed. declaredVehicleCount and chargedVehicleCount probably become unused and need a look. LoadCCS21401001_tq, which shows these counts on reload, should also be checked so it reads the saved header. The test should save a return with no vehicle or vessel detail, type both counts, reopen the form, and confirm the same numbers come back.